Every game scene builder hand-builds the same three-icon lives HUD with a copy-pasted loop, and several test classes each carry their own private lives-counting helper. This should be consolidated so the HUD is built in one place, scenes stay identical, and tests count lives consistently.

Each host scene builder creates a LifeHUD object named "lifes" and then loops three times, adding "life1" to "life3" sprite children spaced 0.6 apart. Only the position differs: most scenes use -7, 4.5, and the wizard ice level uses -8, 4.5 and shares one HUD across its levels. I'll add a helper on Build that takes just x and y, builds the object and its three children, and returns the LifeHUD. I'll replace every copy with it, including the local `lives` variable here. The name "lifes", the child names and the spacing must stay the same, because tests find the HUD by that name.

On the test side, several classes have their own Lives() method. Most count active children of "lifes", but the dress game counts SpriteRenderers under "lifeHUD". I'll move one version into Play with the HUD name as a parameter, defaulting to "lifes". It will count SpriteRenderers through GetComponentsInChildren, which probably skips inactive icons by default. That should give the same counts as the activeSelf loops, but I still need to check that hiding a life deactivates its object and doesn't only disable the renderer. The existing tests, run unchanged, should pin down that lives drop correctly.